The strongly typed resources class in the Gag.Properties namespace is harder to read than it needs to be. Its lazy ResourceManager getter stores the null check in a throwaway boolean before testing it. Each bitmap property (Gag, play, play_icon, play_icon1, play1, play2) fetches its object into a temporary named @object and only then casts it. This cleanup should make the class read like ordinary hand-written C# so it is easier to maintain. The property names, resource keys, return types and behaviour must stay exactly the same.

Right now the ResourceManager getter computes a local `flag` from `object.ReferenceEquals(resourceMan, null)` and branches on it. Inside the branch it builds a local `resourceManager` for "Gag.Properties.Resources", assigns it to `resourceMan`, and finally returns the field. Every bitmap property does the same kind of two-step work. It calls `ResourceManager.GetObject` with its key and `resourceCulture`, stores the result in `@object`, and then returns `(Bitmap)@object`. These temporaries add nothing. They only make the class noisier and the `@object` name is awkward to read.

I'll put the `ReferenceEquals` check directly in the `if`, assign the new ResourceManager straight to `resourceMan`, and have each property return the cast call inline. I'm keeping `ReferenceEquals` rather than switching to `== null` or `??=`. That keeps the semantics identical and avoids dragging a style debate into a pure readability pass. Behaviour does not change. A missing key still gives null, and casting null to Bitmap still returns null. A wrong type still throws InvalidCastException at the cast. The lazy initialization is as thread-unsafe as before, so this cleanup changes nothing there.

The same pattern is in MDIParent1.Dispose, where a `flag` local wraps `disposing && this.components != null`. I'll inline that too. In its InitializeComponent, `outputFile.Name` is set twice, so I'll remove the earlier assignment and keep the one after `ApplyResources`. Other generated-style files in the project probably have similar temporaries and still need a look. A test only needs to confirm that each bitmap property still returns a non-null Bitmap, and that ResourceManager returns the same instance on repeated calls.